The generated VB method header does not have a test that checks it includes the method's declared arguments. I want coverage confirming that a public method with arguments produces a header listing them in order, comma-separated. Without it, regressions in signature output could go unnoticed.

The tests in LibraryTests already exercise whole-program generation through a Generate helper, and one of them checks that CPP throws NotImplementedException. None of them looks at a single MethodConstruct on its own or checks how its parameters are rendered. MethodConstruct takes a protection level, a name and an array of argument strings, and has a generate method that writes to a StreamWriter at a given indent for a chosen language. I'm not going through Generate for this, because that would tie the assertion to the rest of the program output. Instead I build one public Print method with two arguments, "copies As Integer" and "duplex As Boolean", and generate it at indent 0 in VB into a MemoryStream. I flush the writer before reading the bytes so no text is left in the buffer.

The assertion uses StartsWith, not equality, so it only pins the header line. The body and End Sub are left alone, since the exact line endings and indentation there aren't what this test is about. The expected text is "Public Sub Print(copies As Integer, duplex As Boolean)". That fixes the protection keyword, the Sub keyword, the order of the arguments, and the ", " separator between them. Using two arguments rather than one is deliberate, so the joining between arguments is actually exercised.